The courier test only checks that tapping the chicken works. It never checks the popup that follows. A video gift's popup should offer watching or ignoring the ad and no plain confirm that pays the gift without the ad. The test should make the gift a video one and check which buttons the popup shows.

The test waits up to 3000 steps of 0.1 for the courier to be out and in view, then taps it and asserts it can no longer be hit. That is where it ends. The gift it drew could be any entry in the courier rewards group, so a check on the popup's buttons would depend on which reward came up. To make it deterministic, I'll filter the group's private `rewards` list down to the entries with `video` set. Reflection is the way because the list is a non-public instance field on `CourierRewardsGroup`, reached through `GameData.getInstance()`. I'll do this before the wait loop so the gift chosen when the chicken runs is a video one.

After the tap I'll run "show MenuUI/mCourierPopup(Clone)". I'll assert that the output contains `mBtnWatchAds` and `mBtnIgnoreAds` and does not contain `mBtnConfirm`. This relies on the player's parent table placing those buttons under `mWatchAdsOption` and confirm under `mSimpleOption`, so that a hidden option hides its buttons. That table change goes along with this one. It is probably worth a look that the show output omits children of hidden parents.